IsFileLocked reports a file as locked whenever any other handle has it open, including plain readers such as the client's own hashing running on another thread. That makes the client treat files it is only reading as busy. Only writers, or handles that deny reading, should count as locking a file.

Right now IsFileLocked opens the path with FileAccess.Read and FileShare.None. Asking for no sharing means the open fails if any other handle exists at all, even a read-only one. So when our own hashing code on another thread has the file open for reading, the check fails and reports the file as locked. The doc comment states this directly: any other open handle counts. A missing file still returns not locked, and that stays the same.

The fix is to request FileShare.Read instead. The open then succeeds while other handles only read and share read access, and it fails when someone holds write access or denies reading, which is the state we actually care about. I considered FileShare.ReadWrite, but it would hide active writers, so it is the wrong choice. I'll update the summary to match the new rule. A test should open the file with a reader sharing Read and expect false. It should open it with a writer and expect true, and should open it with a FileShare.None reader and expect true.